Event handlers across the gameplay scripts use placeholder parameter names like obj, i, num, b and temp, and some locals are called instance or instance2. Readers cannot tell what the values mean without tracing each event. Rename them so each says what it holds, such as wave number, win flag or transition manager. Behaviour must not change.

In FinalWaveController the wave callbacks OnWaveWon, OnWaveStarted and OnBeginPrepareWave take an int named obj or num that is never read. From how the events are used, it is probably the wave number, so I'll name it waveNumber everywhere. Bool game-finished handlers get won instead. The same handlers in GameTimeDisplay, HealDrone, GameplayControllerCharacterSelector and the other listeners need the same treatment so the naming matches across the codebase. Locals like instance/instance2 in GenericEventMission and obj/temp in HealDrone's healTarget become baseOverlay, transitionManager, bulletInstance and healingBullet.

At the end of FinalWaveController, spawnCharacters is wrapped in an explicit new Action<Action> only so it can be passed on. I'll pass the local function straight to RegisterActionForLoadingScreen. The method group converts implicitly, so the behaviour is the same, including the callback that must be invoked for the loading screen to move on. These are pure renames with no logic change. The risk is only compile breakage, and no test should need to change. A build plus a quick run through a wave win and the final wave's loading transition is enough.